The shared base library that the evvedor forms and reports build on now goes by the name sybevan, not sbm. That covers the system object, base forms, base classes, datasets and table adapters. This export form, like the other forms and reports, still calls everything through the old sbm name, so it no longer resolves against the library. The export screen should work as before under the new name: it should run the ExportData procedure, refresh the staging tables, dump the data, zip the file and write the consolidation log. Nothing it does should change.

Today the export form reaches all of its shared state through sbm._system. It opens and closes MyCon around the ExportData stored procedure and reads cor_id, uni_id, timestamp and period back from output parameters. When puni_id is not "00", it rewrites fa_jou and fa_jou_c, truncates and refills cfa_arn, and does the same for cfa_apn only when dPeriodCurrent is on or after 1 October 2021. After that it builds the mysqldump arguments from serverIP, cDbUser and cDbPwd, zips the result and calls sbm_sys.UpdateSyLogConsol with cDbName and UserId. The catch block closes MyCon only if it is still open.

None of that logic is wrong. What has changed is the library around it. The base library's root name moves from sbm to sybevan across the project. The other forms show this clearly: using directives become sybevan, sybevan.Classes and sybevan.DataSets; base classes become sybevan.BaseForms._FrmBase and sybevan.BaseClasses.MWgridP; and the query adapter becomes sybevanDataSetTableAdapters. So every sbm._system reference in this file has to become sybevan._system, or the file will not compile against the renamed library.

I am choosing a direct rename of each qualified reference over two alternatives the code might suggest. One is a using alias that maps sbm to sybevan. The other is caching _system in a local variable. An alias would hide the rename and leave this file inconsistent with the rest of the project, which is being updated reference by reference. A local variable would change the shape of code that deliberately opens and closes MyCon in a specific order. A straight textual swap keeps the behaviour exactly as it is, and it reads the same as the sibling forms.

The rename deliberately does not touch string literals that happen to contain "sbm". Those are the "sbm_tmp" database passed to mysqldump and the sbm_sys.UpdateSyLogConsol procedure name. They name database objects, not C# namespaces, so they stay as they are. Renaming them would break the dump and the log call unless the database were renamed too, and nothing here suggests that it is. I also need to check the top of this file for using directives or base-class references that still say sbm, and update them the same way.

Other files need the same treatment. These are the report menu form, the report BeforePrint handler that prints UserName, frmFaBrv, frmMsSupFa, and probably more forms, reports and designer files. Any one left on sbm will break the build. A project-wide search for "sbm." and "using sbm" is the practical check, keeping the database-name literals out of it. Designer files that instantiate sbm.BaseClasses controls matter too, because a mistake there breaks the build like any other.

For testing, the first requirement is that the solution builds with no sbm namespace references left. Then a run of the export should pin down the behaviour. With a unit other than "00" set, cfa_arn should end up holding only rows where amt minus amt_pay_all is non-zero and is_cancel is 0. cfa_apn should be refilled only when the current period is on or after October 2021. The dump file should be written to the chosen folder and zipped, and a log row should be recorded. A forced failure should still leave the connection closed and show the exception text.